The summary on the gym boxers test class no longer matches what it tests. Hiring a paid offer now also picks a nation and pays the missing coins in gems. Equipping a glove now happens from its row. The summary should describe that coverage accurately so readers know what the tests pin down.

The doc comment on BoxersTests lists its scenarios. It covers hiring from the catalogue market: the tutorial's first boxer, then a paid offer. It also covers choosing the current boxer, buying the next gym slot, healing an injured boxer for gems through the quick-skip dialog, equipping and upgrading an owned glove from the looks screen, a boxer's details, and another user's gym. The tests probably now also pick a nation on the paid offer, pay its missing coins in gems, and equip the glove from its row. The summary does not mention any of that, so it understates what the class checks.

Only the summary text needs to change. I'm rewording the hiring clause to name the picked nation and the gem-paid shortfall. I'm also saying the glove is equipped from its row and upgraded from the looks screen. I'm reflowing the lines and leaving the Headless collection attribute and the class alone. Nothing runs differently, so no new test is needed. I still need to check that the test methods really exercise each scenario the wording claims.